Several test classes each rebuild the path to the sample 835 files under Data/835 and set the same image registry settings (PNG, claim ID file names, display mode and related values cleared) by hand, and some clear a different subset of those keys. The copies should collapse into one shared place, so every test uses the same sample location and the same image configuration, and a change to either is made only once.

In this image/print test class the constructor sets ImageFormat to PNG, ImageFilesDir to Images and ImageFilename to ClaimID, and clears ImageFolder, DisplayMode, FormStyle and WriteImageInfoRecord one assignment at a time. Run builds the sample path from AppDomain.CurrentDomain.BaseDirectory with "Data", "835", "sample.835". The processing test class, the main-form tests, the spreadsheet, parsing, SQL and merge tests repeat the same path code. The image-setting block also appears in the processing and main-form tests, and there are two sample-copy helpers, Copy and Copy835. I am adding a static Samples class next to the existing test helpers, with Sample(file), Copy(file, folder, name), which creates the folder itself, and UseImages(folder), which clears DisplayMode, FormStyle, ImageFolder, CreateImageInfoFile and WriteImageInfoRecord and then sets the PNG, folder and ClaimID values.

The point that needs care is ordering. UseImages clears CreateImageInfoFile, and this class needs it set to "True". So the call comes first and the index settings come after it. Clearing WriteImageInfoRecord here can go because UseImages already does it. The main-form test cleared ProcessedFiles in the same loop, so it now clears that key separately. Importing Samples with using static keeps the call sites short. The processing test's inline DynamicArray setup can reuse SpreadsheetTests.Fields once that method is made internal. The existing tests should still pass without change, which confirms that the shared settings match what each class set before.